In the WinForms file browser, every place that runs a navigation command wraps the call in its own try/catch just to send any failure to HandleException. The same boilerplate sits around navigating to the parent folder from the Left key and around navigating to a storage's root. It clutters the handlers and makes it easy to miss error handling at new call sites. Navigation failures should still reach HandleException, with less repeated code.

Right now the Keys.Left branch awaits NavigateToParentCommand.ExecuteAsync(), and two other handlers await NavigateToRootCommand.ExecuteAsync() when a storage is selected. Each one catches any Exception and passes it to HandleException. The logic is identical at all three sites, and they are async handlers, so an exception that gets past them would probably go unobserved or crash the UI thread. I'd rather not keep hand-writing this guard. The command's ExecuteAsync should accept an error callback, so HandleException can be passed as a method group. I'm assuming an overload taking an Action<Exception> already exists or can be relied on, since no other code file changes with this one. I still need to confirm that the overload really catches and forwards every exception, rather than only some of them or rethrowing.

Another option is a local helper in this form. But a callback on the command keeps the contract next to the command, where other views can use it too. Everything else stays as it is: SuppressKeyPress is still set on Left, and the SelectedStorage null checks still guard the root calls. A test should show that a throwing navigation still reaches HandleException and does not escape the key or selection handlers.